In the chat window's clarification form, the "capture selection" button always reports that no components are selected, even when components are selected on the canvas. Nothing is captured for the question. Capturing the live canvas selection should fill in the answer again.

The capture button's handler calls window.ant.request('captureSelection', …) with a 15s timeout. It then reads result.count, result.names and result.schema. The C# side resolves the request with an object whose fields are selectedCount, summary and graphData. The new test checks that shape: it asserts selectedCount is 1 and that graphData contains the slider's instance GUID. Because the page reads the wrong names, count falls back to 0 and the user always gets the "No components selected" message. formData is never filled.

I could rename the fields on the C# side instead. That would break whatever else probably consumes that response, so I'll make the page match the host. I'll read selectedCount for the count, store graphData in formData[questionId], and show summary in the status text. I'll also update the comment so it describes the real shape. The zero or missing case still drops to the "no selection" branch. A test should select a slider, send a captureSelection request and check selectedCount and graphData in the resolved payload.